The section-input code for the wide-flange shape reads its fields through casts that add nothing: the name field is cast to EditText after a typed lookup, and each dimension field is cast to TextView before its text is read. This clutter should go, and nothing else may change.

ReadShapeInput gets the section name from mview.FindViewById<EditText>(section_name). The generic call already returns an EditText, but the result is cast to EditText again before .Text is read. Further down, inside the try, idtext, bftext, twtext, tftext and rrtext are each cast to TextView before Double.Parse reads their Text. These variables are probably already typed as EditText or TextView, so the casts are noise. I would rather drop them than move to the non-generic FindViewById plus explicit casts. The typed lookup already says what the code expects. Sibling input fragments carry the same pattern and get the same cleanup.

The behaviour has to stay exactly the same. A null lookup still fails the same way, because dropping a cast changes nothing there. An empty name still returns error_noname. A bad number still throws out of Double.Parse inside the same try, where the existing handling picks it up. If any of those variables is declared as a plain View, the code will no longer compile, so I need to check their declarations. A test should pin down three cases: valid input returns null, an empty name gives the no-name message, and non-numeric text in any dimension aborts the entry as it does today.